The item memo functions of the application service are still stubs that throw "not implemented". Reading or writing an item's memo, appending XML data to it, building memo XML, and reading or writing a single memo part (memo text, an activity's path, XML data) all fail. The item class needs this same memo storage. Memos stored as plain text in the MEMO column must keep reading as memo text. Separately, mapping a translated activity status back to its Dutch name matches wrongly when a translation string is missing.

Right now GetItemMemo, SetItemMemo, AppendXmlDataInToMemo, CreateMemoXml, GetMemoDataFromXml and SetMemoDataInXml all throw NotImplementedException. Any workflow code that touches a memo stops there. GetRelType runs its own SELECT on RELTYPE, and the item class is probably getting its own relation-type lookup, which would give two copies of that query. GetSelectedRoleItems is still unimplemented. It belongs to other work, so I only point its message at that issue.

The item class is defining the memo format: one XML document with root ITEMMEMO, a MEMO child for the text and an XMLDATA child holding the XML data as text, with any other children kept as they are. A MEMO column that is not such a document counts as the memo text itself. I want the service to read and write exactly that format. A second encoding here would let the item object and the service overwrite each other's data. So I use the item class's C_MEMO_ROOT, C_MEMO_NODE and C_XMLDATA_NODE constants, and add only what the service alone needs: PATH for an activity's path and the root name for appended XML data. ReadMemoDocument loads the column and checks that the root is ITEMMEMO. If it is not, or the XML does not parse, it wraps the stored string as MEMO text. WriteMemoDocument stores the outer XML together with a fresh ITEM_TIMESTAMP. When the root has no children left it stores null, so an item with an empty memo goes back to having no memo.

Every write reads the whole document, changes one element and writes it all back. This keeps the path and XML data intact when only the text changes. Setting an empty text removes the element instead of leaving an empty one. MemoNode maps to element names as follows: MemoData to MEMO, Path to PATH, and everything else, including OLEDB_MEMO and the computer-action definitions, to XMLDATA. AppendXmlDataInToMemo parses the current XMLDATA text, or starts from an empty xmldata root, and appends the new XML as a fragment under that root. Malformed input will throw an XmlException. I think that is better than silently storing broken data.

CreateMemoXml wraps a value in an element and XML-encodes it only when asked. When reading MemoData, a memo made that way, such as one wrapped in htmldata, should give back its contents. If the wrapper holds child elements I return its inner XML, otherwise its inner text. Anything that does not parse is returned unchanged. Reads that pass a timestamp go through the expiring cache, keyed by item and node and stored with that timestamp, so a hit needs the same timestamp. Every write sets a new ITEM_TIMESTAMP, so a caller that passes the item's current timestamp will miss an old entry. SetMemoDataInXml also removes its cache entry.

The status mapping loops over the languages and compares the given status with the loaded translation of each Dutch status, ignoring case. When a translation is missing, LoadString probably returns an empty string, and an empty status then matches the first Dutch status with no translation. I load the translation once and compare only when it is not empty.

Tests should cover these cases:
- Memo text round-trips, and other children of ITEMMEMO survive a text change.
- A legacy plain-text MEMO column reads back as the memo.
- Clearing everything leaves MEMO null and still updates ITEM_TIMESTAMP.
- Appending twice gives two children under the xmldata root.
- CreateMemoXml encodes only when asked, and MemoData unwraps both text and element content.
- Cached values come back for the same timestamp and are refreshed after SetMemoDataInXml.
- An empty status no longer maps to a Dutch status through a missing translation.
- GetRelType gives the same key as the direct query did, which depends on the shared helper keeping that query.